The live-update plugin should build as its own assembly, with no references to the host application. This service file still imports host-app and RPC namespaces (the ZenreTor ones, WUAPILib, the RPC client) that will not resolve once those references are dropped, which blocks the standalone build.

This file in LorneTor.Service imports several namespaces that belong to the host application or to its RPC layer: AOT.UILogic.NonManaged.Hardware, RPCClient.MasterIsoAPI.Pojo, ServiceStackExtensions.Helpers, ZenreTor_RPCClientRT, ZenreTor.Pages, ZenreTor_CS_Service and WUAPILib. It also has static imports of ZenreTor.MainController and of the ZenreTor.Info.ALU_Info China_Limit and SoftwareInfo classes. Elsewhere the plugin is becoming BriveriaLiveUpdate. Resource URIs point at that assembly, and the shared enums such as LOG_LEVEL, DIALGENUM and SERVICE_VER move into the LorneTor namespace. Once the project stops referencing the host, these directives fail to compile.

I only drop the imports and leave the code body alone. That should hold if the file either never used these names or now gets them from LorneTor, which encloses LorneTor.Service. I still need to check that no member here relied on the static imports, for example a MainController or SoftwareInfo member. If one did, deleting the directive would break the build, and that member would need a local equivalent instead. The test that matters is a clean build with no host-app references, with this service's behaviour unchanged.